Color parameter types from the underlying product object model have no wrapper in the SDK's Product namespace. Callers inspecting parameter types should get a proper color type, like they already do for float and text types, so color parameters can be recognized and used.

The factory method in the Product namespace maps each object-model parameter type to its SDK wrapper through a chain of `is` checks. It covers ParameterTypeFloat, ParameterTypeText, ParameterTypeRestriction, ParameterTypeNone and others, but it has no case for Ets.ObjectModel.Product.ParameterTypeColor. A color type therefore falls past those checks to whatever the chain does at its end, which still needs a look, instead of being wrapped. The fix is one more branch that builds a ParameterTypeColor wrapper from the model object and `this`, the same way its neighbours do.

I place it right after the text case and before restriction, next to the other simple value types. I need to check whether the color model type derives from any type tested earlier in the chain, because the first match wins. The SDK ParameterTypeColor class itself has to exist with a matching constructor. A test should build a color model type and assert the factory returns the SDK color wrapper, not another type.